The CRT startup and unload support code keeps its helper types (the progress State enum, LanguageSupport, ThisModule) in a namespace called CrtSupport. That name doesn't match the namespace the rest of the C++/CLI runtime scaffolding is expected to use for implementation details, which makes the code harder to line up with the runtime it mirrors and easier to confuse with public-facing support code. Please rename the namespace so these types live under a name that marks them as CRT implementation details. Behavior must stay exactly the same; only the qualifying name changes.

Today Module1 holds four fixed-address fields that track startup progress: progressStateCurrent, progressStateSaved, progressStateBackup and progressStateLast. They are typed as CrtSupport.Progress.State, and four small Reset methods set each one back to NotStarted. The appdomain helpers take a CrtSupport.LanguageSupport pointer and cast it to GcStringRoot* before handing it to SetManagedTarget, AllocGcHandle or FreeGcHandle. Those helpers are OnDefaultAppDomainLoadFailed, OnUnloadRegistrationFailed, HandleUnloadException, RegisterUnloadEvents, AllocateLanguageSupport and FreeLanguageSupport. GetThisModuleHandle reaches the module through typeof(CrtSupport.ThisModule). Each of these refers to the namespace by its full name.

The need is only a naming one. The namespace block that declares these types is called CrtSupport. I want it called CrtImplementationDetails, which states plainly that these are internal CRT plumbing and not an API. Nothing about layout or behavior is wrong. The struct attributes stay as they are, including StructLayout Sequential with Size 4 and NativeCppClass, and I only change the namespace declaration above them.

I could add a using alias, or keep a CrtSupport shim that forwards to the new name, and so leave most references untouched. I'd rather not. An alias hides the real name at every use site. A shim leaves two names for the same types, which is exactly the confusion I'm trying to remove. Because every reference is already written out in full, a direct rename is mechanical and leaves nothing behind. The cost is touching every use site, but each edit is a single token and easy to review.

Here is what has to change. The namespace declaration itself moves to CrtImplementationDetails. In this file that covers the four field types, the four Reset methods, the LanguageSupport* parameters and the return type of AllocateLanguageSupport, and the typeof in GetThisModuleHandle. Module1 is partial, and its other part has InitializeLanguageSupport, which also takes a CrtSupport.LanguageSupport* and calls OnDefaultAppDomainLoadFailed, so its signature has to move in the same step or the call won't compile. After that I'll search the whole project for any remaining CrtSupport text. That includes attributes, strings and reflection lookups, where a missed name would not fail the build. I still need to check whether anything looks these types up by their namespace-qualified name at runtime.

A few edge cases. The pointer casts to GcStringRoot* depend on LanguageSupport's layout, and renaming the namespace does not change that layout. The FixedAddressValueTypeAttribute fields keep their attribute and only the enum type's name changes, so their storage is the same. NotStarted is still the value each Reset method writes. GetThisModuleHandle now depends on CrtImplementationDetails.ThisModule living in this assembly. It does, as long as the namespace move keeps ThisModule in the same file.

For tests, the main check is that the project builds with no CrtSupport references left. Beyond that, a test should pin down a few things. GetThisModuleHandle should return the same ModuleHandle as the executing module. Each Reset method should leave its field equal to Progress.State.NotStarted. AllocateLanguageSupport followed by FreeLanguageSupport should still round-trip without error. A startup and unload smoke run would confirm that InitializeLanguageSupport still reaches OnDefaultAppDomainLoadFailed and registers the unload events as it did before.